When a drawing needs a parts list, the automated drawing run creates the table with a row for each part (P6, P7), but it places no balloons. Nothing on the sheet ties a table row back to the geometry. The run should place one balloon per part, outside the main view's frame, showing that part's item number, so every parts list row ends up ballooned.

The existing test for the parts-list case checks the main view's size against its scale, that `analiza.TabelaPotrzebna` is true, and that the `PartsListRows` first column reads "P6" then "P7". It never looks at `saved.Balloons`. I expect that collection stays empty today, and that each row's `Ballooned` flag stays false. The drawing code probably stops once the parts list is inserted. It needs a step after that which attaches a balloon to each part in the main view and positions it beside the view. The test stubs, including `StubCollection`, will probably need `Balloons`, `BalloonValueSets` and `Ballooned` support as well.

In the test I keep the rows as typed `PartsListRow` objects, which lets me check both the values and `Ballooned`. I collect the single `BalloonValueSet` value from each balloon and sort them before comparing, so the test doesn't depend on placement order. The expected values are "1" and "2". For position, I assert that no balloon lies strictly inside the main view's rectangle, treating `Top` as the upper edge that `Height` extends downward from. A balloon sitting exactly on an edge still passes.